The player's scripted attendee commands can hand me a business card but have no way to send a greeting card. That leaves greeting cards impossible to exercise from a script or from the player's command line. The reception flow in particular can't be driven, where the card is offered, confirmed and saved in its own design. I want an attendee to be able to send a greeting card with optional text, just as it already sends a business card. The command help and the error message for unknown attendee actions should list the new option.

Right now the attendee command dispatcher maps "card" to OtherAttendee.Card(me, text). That method always builds a BusinessCardData with CardIndex 0 and the given fields as StringArray. Nothing builds a greeting card, so the greeting-card receiving path can't be reached from the player.

Copying Card into a second greeting-only method would repeat the same body with only the data type changed. Instead I'll make Card generic over T. T is constrained to BaseCardData with a parameterless constructor, so the same CardIndex 0 and StringArray initialisation covers both kinds. This depends on BaseCardData exposing CardIndex and StringArray, which I should check. The dispatcher then calls Card<BusinessCardData> for "card" and Card<GreetingCardData> for a new "greeting" case. That needs a using for SelviVio.Activities.Modules.Contacts.Model.Data, where the card data types probably live. The card index stays 0, the first design, for both. An empty text still works as before, since fields is a params array.

The Help string and the ArgumentException text in the default branch are both hand-written lists. Each one needs "greeting" added next to "card", and the exception text should show it taking optional text like card does.

A test should pin down the full flow in the greeting-cards scene. An attendee pings, then sends a GreetingCardData. The confirm popup appears, and clicking yes brings up the message popup. The saved image file then loads and has the greeting design's width of 300, which shows it was rendered in the greeting layout and not as a business card.